The skill and projectile scripts misspell their lifetime timer field as "durtionTime", and the game-state code has similar typos ("contiuneTime", "GetContiuneTime", "isCompeled"). The typos make the code harder to read and search, and they spread when code is copied. They should be corrected everywhere they appear, and gameplay must stay exactly the same.

MonsterLightBall keeps a private float, durtionTime, that starts at 2. Update subtracts Time.deltaTime from it and despawns the ball to the "SkillCache" pool when it reaches zero or below. The ball is also despawned on a trigger hit with the player or the castle, and each despawn path resets the timer to 2 so the pooled instance gets a fresh life when it is spawned again. The only problem is the field name. I am renaming it to durationTime at the declaration and at every use. Behaviour does not change: the initial value, the subtraction, the comparison and the reset to 2 stay the same.

The same misspelling is copied across the other skill and monster projectile scripts. I am fixing those in the same pass so a search for the name finds every copy. GameState's contiuneTime, GetContiuneTime and GameOver's isCompeled parameter get the same treatment. GetContiuneTime is public, so every caller needs a look and must be updated, or the build breaks. The fields are private and not serialized, so no scene or prefab data should depend on the old names. A compile and a quick play check that projectiles still expire after their set lifetimes is enough.